The file-storage optimizer class in the System.Landix namespace carries a "Fenvivik_" prefix that does not match the project's "Ldx_" naming. Rename it so the class name follows the project convention, and update every reference and doc comment that uses the old name.

The class `Fenvivik_OtimizaArmazenamentoArquivos` spreads files over 4096 leaf folders in three levels, one hex digit per level, picked from a hash of the file name. Its prefix is unclear and does not match the rest of the namespace, where the `Ldx_` prefix is probably the standard. I am renaming it to `Ldx_OtimizaArmazenamentoArquivos`. I am also fixing the summary of the internal helper class, which still calls its owner by the old name. None of the behaviour changes: the separator constant, the hashing and the folder layout all stay as they are.

I prefer a plain rename over keeping an obsolete alias subclass. This is an internal naming cleanup, and an alias would keep the confusing name around. The cost is that every caller has to change in the same step, so I'll search the solution for the old identifier, including any reflection or config strings that might hold it. A compile of the whole solution is the main check. Any existing test of the folder layout should keep passing unchanged against the new name.